The right-hand pasture side offers only two upgrades to buy. Items tied to the right side's size unlock at later steps, up to step 6, so players can never reach most of them. The right side needs enough purchasable upgrades to get there.

Today the scene setup gives both limitsLeft and limitsRight the same two PastureLimit entries, Limit(4f, 2, 50) and Limit(4f, 3, 150). The comment says each entry is one upgrade to buy and that a side starts at -1, so the right side can only climb to step 1. PastureSizeRightRequirement is meant to unlock items at steps 0 through 6, which calls for seven entries on the right. I should probably confirm how that requirement reads the index, to be sure step 6 means the seventh bought entry.

I'll lengthen only limitsRight to seven entries and keep the left side as it is, since nothing asks for more steps there. The two existing right entries stay the same. The five new ones keep the 4f size and the count of 3 from the second entry, with rising prices of 300, 500, 800, 1200 and 1600 so later steps cost more. I'll also extend the comment to say why the right side has seven steps. A test should check that limitsRight has seven entries, that step 6 can be reached, and that the prices go up at each step.